Calling init on the progress control with a current value outside the bar's existing range throws, because the value is applied before the new minimum and maximum. Re-initialising the bar for a new operation with a different range should just work, without callers having to order or pre-clamp values.

Right now init assigns CRevProgressBar.Value first and only then sets Minimum and Maximum. The summary comment even warns that currentValue must already lie inside the old range, otherwise the ProgressBar throws. That is backwards for a method whose whole purpose is to set up a new range: any caller moving to a larger range, or a shifted one, hits an exception. I set Minimum and Maximum first, then assign Value.

Reordering alone is not enough, because currentValue can still fall outside the new range, and an end value of 0 (marquee mode) collapses Maximum. I clamp currentValue between the bar's Minimum and Maximum after they are set. Reading them back from the control, not using the raw arguments, is deliberate. It probably covers the case where the control adjusts one bound when the other is set, such as startValue above endValue. Step and unknownProgress are unchanged. I update the comment. A test should call init with a value outside the old range, a value outside the new range, and an endValue of 0.